The camera helpers on Module1 have short names like hjh and hjy that say nothing about what they do. Callers such as the crop-mode and sports-finder checks are hard to read and review. These helpers should carry names that state their purpose, with behaviour unchanged.

In this file, Callback.CFFCamera_GetCamera returns Module1.hjh(). The two availability queries call Module1.hjy with the camera and a function bit: 0x10000 for crop mode and 0x20000 for the sports finder. So hjh hands back the program's global camera, and hjy reports whether the camera has a given function bit. Other call sites use hks, hka, hlt and the backup helpers in the same unreadable way. I am renaming at the Module1 definition, not wrapping each call, so the meaningful name is the only one left. That means hjh becomes GlobalCamera and hjy becomes CameraHasFunction here.

This is a pure rename, so every caller must move together. That includes CBasePage.m_FFCamera, the control panels, NotifyIconForm including its doc comment, and CFFCtrlImageQualitySettings. The bit values and int returns stay as they are. A build across the project is the main check. Any test should confirm that the crop and sports-finder queries still pass the same bits and return the same results.